The spatial grid's exclusive upper bound for range loops is clamped one cell too low. Any strict-less-than loop that uses it never visits the last row or column. For example, with 10 cells, a range ending at 95 never reaches cell 9. Entities in the outermost cells are silently skipped. The bound should let such loops reach the final cell. Existing inclusive queries must still not step past the grid.

GetClampedIndexPlusOne documents itself as an exclusive upper limit, but it clamps GetIndex(position) + 1 to nodeCount - 1. With 10 cells and a position in the last cell, the +1 gives 10. The clamp drops that to 9, so a loop written as x < limit stops at 8 and the last row and column are never visited. The fix is to clamp to nodeCount instead, which is the correct exclusive ceiling. The doc comment should then state the intended behaviour rather than describe the bug.

The catch is that Query uses the same helper with an inclusive comparison (x <= ...). Its old behaviour held only because the clamp happened to cap at nodeCount - 1. Once the helper can return nodeCount, Query would call GetNode with an out-of-range index. So in Query I wrap both loop bounds in Math.Min(..., nodeCount - 1), which keeps its visited range exactly as it was. I could instead rewrite Query to use strict-less-than. That would narrow the range by one cell on the high side, though, and Query appears deliberately padded by one cell. Other callers of GetClampedIndexPlusOne, such as Add and Remove, probably also need a look to see whether they use <= or <.

A test should check that a bounds rectangle ending inside the last cell reaches that cell in strict loops. It should also check that Query with bounds at or beyond the grid edge neither throws nor misses edge entities.